Off Windows, the web app opens its password-protected config database through the machine's SQLCipher library. That needs a system install and fails where none exists. It should use the same bundled cipher library as the desktop programs, so it runs without extra system setup.

At startup, when not on Windows, the app sets a DllImport resolver on the System.Data.SQLite assembly. When the assembly asks for e_sqlite3, the resolver loads "libsqlcipher.so.0" by bare name from the system library path. So the app depends on a distro package being installed. That is a different cipher implementation from the one the desktop programs use, and the shared config database has a password, so both sides should probably use the same cipher library. I'll resolve e_sqlite3 to SQLite3 Multiple Ciphers from the SQLite3MC.PCLRaw.lib package instead. I'll use the NativeLibrary.Load overload that takes the requesting assembly and search path, so the runtime's NuGet native-asset probing finds "sqlite3mc" next to the app rather than only in system paths.

The test fixture in WebAppFixture installs the same resolver, so it needs the identical change. The project also needs a reference to the package, which still needs a look. Windows behaviour stays as it is. A test should open the password-protected config database on Linux through this resolver and read from it.